When I open a record from the fax list, the new fax screen or the fax detail screen keeps showing the first record I opened in that session. Opening another record, or opening the new fax screen through the failure button instead of the normal one, does not bring up the matching data. I want each of these two screens to show the record I just chose, with the right failure state, every time I open one. The other screens should still keep their state when I switch away and come back.

Right now `switchPanel` handles "NewFaxBtn", "NewFaxBtn_Failure" and the detail button the same way. It reads the record's position from the `GenericMessage<string>` into `thumprint`. It takes the single instance that `initPanel` registered in SimpleIoc, sets it as `DataContext`, and then calls `setPos` on it. The two new fax cases also call `setFailure`. That fits the comment on `initPanel`, which says `GetInstance` always returns the same instance.

The problem is in the view models. The record position and the failure flag are static, and the view model loads its data only in its constructor. The cached instance was built once, for whatever position was set at that time. Later `setPos` and `setFailure` calls change the static values, but nothing reads them again, so the screen stays on the old record.

The code offers two ways out. One is a reload method on the view model. That means changing the view model and copying what the constructor already does. The other is to build a new view model for each record, and that is the route I take. I still call `setPos` and `setFailure` through `GetInstance`, because those setters are instance methods that write the static fields. That call happens first. After it, `GetInstanceWithoutCaching` builds a new view model, and its constructor reads the values just set. The order matters: if the new instance came first, it would load the previous record. The cached instance stays as it is, so the rest of the app sees the same SimpleIoc setup. I also update the `initPanel` comment, because these two screens no longer keep their state between records. I should probably check whether the constructors register with the Messenger. If they do, each discarded instance could keep receiving messages unless it unregisters.

A test should open record A, then record B, and check that the screen shows B. It should open the new fax screen with the failure button and then with the normal button, and check that the failure state matches each time. It should also switch to another screen and back, and check that the screen keeps its state.